The desktop start test helper always creates a fresh temporary data folder, so a test cannot restart the app over the same data. That means we cannot check that a setting changed in the panel, such as the diagnoses switch or the zoom, is still there after a restart.

Right now DesktopStart's constructor makes a new temp subdirectory named "desktop-…" every time. It points UNITY_STANDIN_DATA and the local backend's data folder (root plus "backend") at it, and the instance exposes no property that gives that path. To test persistence I need a second start that reuses the first one's folder. The simplest way is to expose the folder as a Root property and take an optional root argument that, when null, falls back to creating a temp directory as before. Callers that pass nothing keep today's behaviour. I also update the class comment to say that a start over an earlier one's Root is its restart.

The other option is a separate restart method on the instance. But the first start is disposed before the second begins, so passing the path to a new constructor keeps the lifetime clear. One thing to check is whether Dispose deletes the root folder. If it does, a restart would find nothing, so that needs a look. The test should change the diagnoses toggle and the zoom dropdown, dispose, and reset the canvas scaleFactor. It should then start again over the same Root and assert that the toggle, the filter, the dropdown value and the scale factor come back.